The COD start-up (init) frame is malformed. It begins with a four-byte slave address and has no function code, so an analyser will not take it as a register write. The verify frame has the right header, but it encodes the COD value in a different float byte order from the one the init frame uses. Both frames should use the same layout and the same float encoding, so the instrument reads them the same way.

Today GetCODInitCommand builds its address with PublicFunc.ConvertIntToByte. That yields four bytes, 01 00 00 00 for slave 1. It then goes straight into KBCommandAddress, KBCommandLength and two BADC floats, with no function code, giving a 17-byte body before the CRC. GetCODVerifyCommand does it differently. It uses one Convert.ToByte address byte and the 0x10 function code, but it encodes its value and option with PublicFunc.FloatToByte, in host order. A comment notes that this order differs from the start-up frame. So the two frames disagree in header and in float order, and the init frame is not a valid write-multiple-registers request.

I will build the init frame the way the verify frame already does: one Convert.ToByte address byte, then 0x10. Both frames will use FloatToBADC for their floats. I will not keep ConvertIntToByte, because a Modbus address is one byte. One result is that init now throws OverflowException for addresses outside 0 to 255, as verify already does. Both frames become 15 body bytes plus the CRC. The tests should pin three things. For slave 1 the init body is exact, with 1f as 00 00 3F 80, and its CRC is computed over those 15 bytes. The verify frame for 12.5f is 17 bytes long and carries the value in the same BADC order. IsRightData should accept the verify frame.